The spell-casting script has redundant conversions that add noise without changing behaviour. Prefab spawns cast the result of Instantiate to GameObject even though the call already returns one, and the staff update calls ToString on a name that is already text. Other scripts in the project show the same pattern. We want these spawn and name-handling paths read cleanly, with behaviour unchanged. Spells must still spawn, be named and get their components exactly as they do today, and the staff must still pick its look from the spell name.

In SpellControl, every spell branch creates a copy of spell_selection.proj with Instantiate at transform.position and casts the result with (GameObject). The type 1 branch then sets the name and adds a Projectile. The type 3 branch only spawns. The two emitter-style branches add Emitter or Fluid. In updatestaff, checkname comes from chc.name.ToString() before the Contains("Fire") check. The casts are redundant only because Instantiate is called on a GameObject reference. If proj is declared as GameObject, which it probably is, the generic overload already returns GameObject, so the cast does nothing. Likewise, ToString on a string returns that same string.

I am dropping the casts and the ToString call rather than restructuring the branches. The aim is pure noise reduction. The one thing to confirm is the declared type of player_spell.proj. If it were typed as UnityEngine.Object, the non-generic overload would be chosen and the plain assignment would fail to compile, so I need to check it before relying on this. For a null name, the old code threw inside ToString. Now the null reaches Contains and throws there instead, so the outcome is the same. I am leaving the unused newpos values and the unused local in the type 3 branch alone, since they fall outside this cleanup.

The same tidy-up applies to the other scripts that cast Instantiate results or Vector2 values, such as the torch, player and exit spawns and the mouse-to-world conversion. A check should confirm that each spell type still spawns with the right name and the right component, and that a spell whose name contains "Fire" still selects the matching staff.